Our dedicated-server tests only check that a client can join a running server. Nothing covers actually playing once joined. A regression in how hits, deaths, kills, vehicles, second-player avatars or block edits travel between client and dedicated server would go unnoticed until someone plays a real match. I want an end-to-end test where the client joins a real server process and then plays. It should kill a server zombie and see it scored, call and drive a truck, and interact with a second connected player, including damage and block placement and breaking in both directions.

The existing test in this class starts a server process with the "menu_dedicated_server" scene on a free port. It waits for the "NetworkServer listens on 127.0.0.1:" line in the server log, loads "multiplayer_menu", sets FlexiMultiPlayerUtil.joinPort and clicks the join button. Afterwards it kills the server in a finally block. I can reuse that whole pattern, including the server arguments, the WaitFor polling with Host.Step, and the cleanup. What is missing is everything that happens after the join.

For the zombie, I wait until an "enemy"-tagged object shows up from the server. Then I switch to a weapon with Alpha3 and hold Mouse0. On every step I keep vp_FPSPlayer.SP four units behind the target along the player's own forward vector, and I reload with R when AmmoCount reaches zero. Success means the zombie's tag becomes "dead_player" and FPSPlayerNodeFm.get_local_entry().zombie_kills equals 1. That covers the hits going out as Commands, the death coming back as a ClientRpc, and the scoreboard updating.

For the truck, I first let the player settle until the CharacterController is grounded, with a bounded loop of 200 steps. Then I call FlexiObjectSpawn.SP.spawn_titan with TitanController.TYPE_TRUCK slightly beside the player and wait for selected_titan_obj. I hold V until is_riding_titan is true, drive with W for 60 steps, and assert the truck moved more than 2 units. Then I dismount with another V tap.

The second player is the tricky part. A second full game instance is too heavy, so I use a raw NetworkClient. It sends message 35 (ready) and 37 (add player with controller id 0) through a small MessageBase that writes a packed 0. A handler on message type 2 reads two packed uints and then the rpc name string. That layout is my assumption for how rpc messages reach it, and I need to confirm it against the actual rpc serialization. Handler 204 captures a ChunkDamageMsg, which I alias at the top of the file from FlexiRemoteMsg.ChunkDamageMsg. I wait for a non-local "network_player(Clone)" OtherPlayerController and for RpcSetAxis to have arrived. Then I shoot that avatar until RpcPlayerDamage shows up among the rpcs.

For blocks, I switch to Alpha1, look down with a "Mouse Y" axis of -20, and click once. Then I expect the other connection to receive a ChunkDamageMsg with dmg -5, which is the placement encoding. Next I compute the block under that face with MyWorld.get_damage_block_pos(100f, placed.pos) and assert it is non-zero. The raw client then sends message 203 with dmg 100 at the same position. It resends every 30 steps in case one gets lost, until the local world shows 0 there. That checks that a remote break arrives here. I shut the other client down at the end.

Edge cases I'm guarding against: the player may be airborne after spawning or dismounting, so I wait for grounding before the placement. The ammo can run out mid-fight, so I reload. Every WaitFor has a timeout and a message, so a failure names the stage that broke. The test should pin down the observable outcomes, meaning the kill count, the boarded and moved truck, the received rpc names, and the block values. It should not depend on frame timing beyond what WaitFor allows.